Tick charts build no bars right now. The tick bar builder ignores every incoming bar, quote and trade: nothing is stored, every update is accepted as a continuation of a bar that does not exist, and every quote is reported as starting a new bar. Tick bars should work like the other bar types. Each bar holds as many ticks as the time frame's value, tracks high, low, close and volume, and then a new bar begins. Removing bars from the end should also leave the builder in a sensible state, so that history edits and live updates keep lining up.

Today `TickBarBuilder` is only a shell. `Init` adds nothing to `BarStore`. The three protected `Continue` overloads and the private `Continue(DateTime)` all return true, and the private `Continue(DateTime, double, long)` does nothing and returns true. `WillCreateNewBar` always says yes, and `RemoveRange` ignores its arguments entirely. So `LastBar` never holds anything and a tick chart stays empty. The related Renko, point-and-figure and volume builders are getting the same treatment, and each gains a constructor that passes instrument and time frame to the base. This one needs that constructor as well.

A tick bar has no time boundary, so the only state I need is the number of ticks in the last bar. I keep that in a private counter. `Init` stores a copy of the incoming bar and sets the count to 1. The date-only `Continue` answers whether the count is still below `TimeFrame.Value`. The full `Continue` checks that first. If there is room, it widens high and low by the close, sets the close, adds the volume and bumps the count. If the bar is full, it returns false so the base starts a new bar through `Init`. All three protected overloads forward to it. Quotes carry volume 0 but still count as a tick. `WillCreateNewBar` becomes true when there is no last bar or when the date-only check says the bar is full. `RemoveProjectionBar` stays empty because a tick bar never lies in the future.

`RemoveRange` now calls the base first. When the removal reaches the tail, I no longer know how many ticks the new last bar held. The simplest safe assumption is to treat it as full, so the next tick opens a fresh bar rather than being merged into a bar that was already complete. The check compares against the store count after the base removal, so the exact condition deserves a test. Tests should show that with value N, N ticks make one bar and the next tick starts a second. They should check high, low, close and volume aggregation, and confirm that a value of 1 gives one bar per tick. `WillCreateNewBar` should be true on an empty store, false mid-bar and true once the bar is full. After trimming the tail, the next update should open a new bar.